The spatial grid key function normalizes each point three times, once per axis, and does the scale-by-radius-over-cell math separately for each. On large point sets this is wasted work in a hot path. It should compute each key once, cheaply, with the same bucketing.

Right now the local Key function in this grid setup projects a point onto the sphere of radius pts[0].magnitude and buckets it into cells of size cell. It evaluates v.normalized three times and computes "* radius / cell" per component. Key probably runs for every point inserted and every lookup, so repeating the normalization, with its square root and divide, triples the cost. I'll turn the expression-bodied lambda into a block body. It normalizes once and multiplies the resulting vector by the scalar radius / cell. Then it floors each component to long. The cell and radius definitions stay as they are.

This changes the floating-point order: x * (radius / cell) rather than (x * radius) / cell. A point sitting almost exactly on a cell boundary could land in the adjacent bucket. Since this is a broad-phase grid with cells at least twice the clearance, that probably doesn't affect results, but the neighbor-cell lookup code needs a look to confirm. A zero vector behaves as before, whatever normalized returns for it. A test should check that clearance or proximity results on a sample path match what the code gives today.